When the INI's LogPrintLevel holds something that is not a log level (a typo such as "LOUD"), the mod does not fall back to its documented DEBUG default but ends up with some other threshold. A mistyped setting should log from DEBUG up, exactly as if the key were absent, so the log stays predictable.

The settings loader calls Enum.TryParse on the LogPrintLevel string (default "DEBUG", case-insensitive) and writes the result straight into the LogPrintLevel field. When parsing fails, TryParse still assigns its out parameter, setting it to default(Log.Level). That overwrites the field with the enum's zero value rather than DEBUG, so the log threshold depends on whichever level happens to be zero. I'll parse into a local instead and assign the local only on success, otherwise assign Log.Level.DEBUG. This keeps the case-insensitive parsing and the "DEBUG" default for a missing key. One edge I'd probably want to check separately is a numeric string, which TryParse accepts even when it names no defined level. I'm leaving that alone here.

The existing settings test checks logging from the sample INI's LogPrintLevel=DEBUG. I'll turn it into a test of the fallback instead. It rewrites that line to LogPrintLevel=LOUD, then asserts three things: the INFO line from ResponseLoadouts still appears, the DEBUG line from VehicleSetController is logged, and the VERBOSE line from EntityMonitor is not. That pins the threshold at exactly DEBUG.